Close buttons in the main scene builder are wired in several different ways. The sect panels use their own small helper. Other panels call Kit.Btn and then hook SetActive(false) separately, and some nest the hook around the button call. Kit.Btn already accepts a target, a method name and an argument, and the "open" buttons use it that way. I want every close, cancel, confirm and leave button that only hides its dialog to be wired the same way. Their labels, the dialogs they hide, and any extra click behaviour must stay exactly as they are now.

Right now the sect section routes every close button through a private helper, SectClose. It calls Kit.Btn with the dialog's transform, a path and a label that defaults to "关闭". It then calls Kit.Hook on the button's onClick to run SetActive(false) on the dialog, and returns the Button. Other partials of MainScene do the same thing inline, either as a Btn call followed by a Hook call or as Kit.Hook(Kit.Btn(...).onClick, ...). The achievement and memory builders already open their panels with Kit.Btn(expand, "AchievementButton", "成就", achievement.gameObject, "SetActive", true). So Kit.Btn already supports a target, a method name and a bool argument, and the codebase still has three spellings of one idea.

The cleanest fix is to use that existing Kit.Btn form everywhere and drop SectClose. I could keep the helper and make other partials call it, but it is declared in the sect file and named for sects. It would also only wrap something Kit already does in one call. Moving it into Kit would create a second API for the same job. Calling Kit.Btn(dialog.transform, path, label, dialog, "SetActive", false) directly reads the same as the open buttons next to it and needs no new names.

Labels are the first thing I can get wrong. SectClose quietly supplied "关闭", so every call site that relied on the default now has to spell "关闭" out. The sites that passed something else must keep their text: "取消" on the task confirm's Info/Cancel, "确定" on Result/Close and on the competition reward's OK, and "离开" on the competition's Leave. The non-sect panels keep their own labels too, such as "知道了" on NotInSectWarning and "确定" on SaveSuccess, emptyNameDialog and ItemUseConfirmPanel.

The second concern is call sites that use the returned Button to add more listeners. These are cancel, levelClose, resultClose and ok in the sect file. I should check that this Kit.Btn overload returns the Button just like the plain one, since returnButton shows that for the method-only form. I also need to check that it registers its listener in the same way Kit.Hook does, probably as a persistent listener, so that later Hook calls stack after it. If both hold, click order stays as it is today. The dialog hides itself first, then the extra hooks run, for example hiding the ConfirmPanel, LevelNotEnough and Result, or the reward panel and the whole competition. The target changes form in a few places: some sites pass a Transform-based component, so I must pass .gameObject as the target, as with description, details, wuji, gongfa and achievement. Otherwise SetActive will not resolve on the right object.

Apart from the sect file, the achievement/memory, start screen, menu (including settings, save-success and strategy), xiulian, item bag and person detail builders get the same change. In the person file I will leave the gongfa abandon Confirm alone. It hooks more than a plain close, so I will keep it as it is.

A test should build the scene and check every affected button. It should have the expected label text and a listener that calls SetActive with false on its own dialog. Buttons with chained behaviour should keep their extra listeners in the same order after that first one. After removing SectClose, a compile check confirms nothing else in the project still calls it.